When a column's base plate is found by the base column's unique name or by its section name rather than by its tag, the plate is never recorded under the column tag. The plan sheet looks plates up by tag, so these columns come out without a plate. Every column should be recorded under its tag, however its plate was found.

The lookup in BasePlatesByCol tries stack.Tag first, then stack.BaseColumn.UniqueName, then the section name, and only sizes a fresh BasePlateSpec when all three miss. Today only that freshly sized plate is written back under stack.Tag, inside the innermost branch next to the AllBasePlates.Add call. A plate that hits on the unique name or the section name is used for the weight calculation but never stored under the tag. The comment says only a newly sized plate is stored under the tag, so those columns have no entry under the tag.

I move the tag assignment out of the nested branches so it runs after the lookup whatever way bp was found. Assigning bp back when it already came from the tag just rewrites the same entry, so no guard is needed. AllBasePlates.Add stays in the new-plate branch, so a shared section plate is not counted twice. I update the comment to match. A test should set up a column whose plate exists only under its section name and check that BasePlatesByCol holds it under the tag and that AllBasePlates does not grow.